The data utility grid misbehaves in three ways under Mono. First, pressing Delete while a number cell holds text it can't accept (like "abc") leaves the grid stuck in edit. Second, after one Delete, the next Delete removes the row below the highlighted one, not the highlighted one. Third, a row added and saved with Update can't be updated again in the same visit. Each should behave as the user sees it: delete the lit row, and save edits to newly added rows.

Today the Delete button's handler only calls dgv.EndEdit before the navigator's own delete runs. When the editing text can't be converted to the column's type, EndEdit fails to commit, so the cell stays in edit under a row that is about to vanish. The row is going away anyway, so I'll call CancelEdit first, then EndEdit. The edit is discarded with its row. The test's delete-during-edit case becomes a theory with both "10039" and "abc".

For the off-by-one, Mono's grid lights one row while bs1.Position sits one past it after an ItemDeleted. Rather than fighting the navigator's delete, I'll handle bs1.ListChanged. On ItemDeleted, if dgv.CurrentRow exists, I set bs1.Position to its index, so the lit row is the current one. A test should delete 10042, check that the lit row is 10043, delete again, and see only 10041 and 10044 remain.

The third bug comes from da inserting rows and leaving them without a pkey, and without the defaults for columns left empty. After an insert, the DataRow doesn't match the stored row, so a later update's WHERE finds nothing. I'll declare da WithEvents and handle RowUpdated for inserts. That handler re-selects by wrapping da.SelectCommand's text and filtering on pkey = last_insert_rowid() over cn, then copies the ItemArray back into the row. This assumes every table in the select exposes a pkey column, which probably needs a look. The test adds a county with longitude left to its default, updates, edits latitude, updates again, and expects "41.86/0.0".